Importing from a legacy source fails with an exception when any table name is shorter than the prefix being checked. This happens for names under four characters in the networked case and a one-character name in the standalone case. Short-named tables should just be treated like any other table name, so listing cabinets does not crash.

Right now the cabinet listing loop filters table names by prefix. For networked sources it skips names that start with "ppl_". For standalone sources it skips names that start with "__". Both checks call name.Substring(0, 4) or name.Substring(0, 2) with no guard on length. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length, so a table named, say, "abc" or "x" aborts the whole enumeration.

I'm adding a length check before each Substring so that short names fall through as normal tables. StartsWith with an ordinal, case-insensitive comparison would also work and might read more cleanly. The smallest change that keeps the existing comparison style, though, is to guard the length in the same condition.

Edge cases are names exactly the prefix length, like "ppl_" or "__", which should still be skipped. Shorter names and empty names should be kept. Other prefix checks in this method, such as the SOLRIFEN4 branch, still need a look for the same pattern. A test should pin down four names: "abc" in networked mode, "_" in standalone mode, and the exact-length prefixes.